When the room owner kicks a guest, the confirmation dialog's first button, the one that sends the kick, has no label, so the owner sees a blank button. It should read "OK", like the decision buttons on other dialogs, and the room battle test should expect that label.

Today `DefaultButtonText` only labels a few fixed cases. Button 1 gets "OK" only when the layout is exactly `OkBtn`, and "Title" only when it is exactly `BackToTitleBtn`. Button 2 gets "Cancel" when the layout name ends in "CancelBtn". Any layout whose first button is some other kind falls through, so its label stays blank. The kick confirmation's layout is probably one of these, since the test currently sees "RoomBattle_0043 " with nothing after the space. I could add the kick layout as another special case, but that would miss every other compound layout.

Instead I will split the layout name on '_' and label each button by its own kind. "CancelBtn" gives "Cancel". "OkBtn", "DecisionBtn" and any kind starting with "Blue" give "OK". "BackToTitleBtn" gives "Title". An index beyond the number of parts gets an empty string. The layout name of `BattleEvolveConfirm` does not spell out its buttons, so I map it to "DecisionBtn_CancelBtn". The room battle test should then wait for "RoomBattle_0043 OK" before clicking button1, which pins down that the kick button is labelled.